In the route-point arc selection code, the variable that holds the result of scenario.GetLinks for the first collection point is called cps. That name suggests a list of collection points, but it actually holds link objects that carry an Arc and a Node. The misleading name makes the heading comparison logic harder to follow. It should be renamed to reflect what it holds, with no change in behaviour.

The code takes prp.CollectionPoints[0] and asks scenario.GetLinks for its links. It stores the result in cps and then reads cps[0].Arc and cps[1].Arc, and later cps[0].Node and cps[1].Node. The name cps reads as "collection points", so a reader easily assumes the indexing runs over collection points. It actually runs over the road links of a single collection point, which is exactly what the nearby comment describes. That mismatch is the only problem here. The branching on Count == 1 versus Count >= 2, the null checks on firstArc and secondArc, and the front/back node lookup based on Sequence are all fine and stay as they are.

I'll rename the local to links, which matches the method it comes from, and update every use in the method. That covers the Count checks, the three Arc reads and the two Node reads. Since it is a local variable, nothing outside the method is affected. I'll still check that no other local named links already exists in the enclosing scope, because that would cause a shadowing compile error. No new test is needed. The existing tests of route-point arc selection, covering the zero, one and two-or-more link cases, should pass unchanged, because the behaviour is identical.